The test comments in the indexer's test files label each test with job numbers such as "J3", "J4" or "J6". Those numbers point to a numbering that a reader of the tests cannot look up. That makes the comments harder to follow, and they can mislead if the numbering changes. Each comment should describe the behaviour it covers in plain words, with no unexplained labels.

Today each test in InProcessTests has a comment that opens with a job label: J3 for SecondInstanceExitsAtOnce, J4 for StartsPausedWithThePauseCommand, J8 for LowDiskStopsBeforeDiscovery and J5 for TrayMenuFollowsTheState. The class comment also refers to "J6", the test driven from another process, which lives in StartTests. StartTests does the same thing with J1, J2, J2 with J4's start, and J6. The text after each label already says what the test checks, so the labels add nothing a reader can use. They only tie the comments to a numbering kept somewhere else.

I will drop each label and capitalise the sentence that follows, so the rest of every sentence stays as it is. In the class comment of InProcessTests, "J6" becomes "the one driven from another process", which still points the reader to StartTests. In StartTests, the comment that read "J2 (with J4's start)" already says the indexer is started paused with /commands:6, so nothing is lost when the cross-reference goes. I could instead explain the numbering in a header comment, but that would keep the comments tied to an outside list. Plain descriptions are simpler. The other test files probably carry the same labels and still need a look. This touches comments only, so no test behaviour changes and no new test is needed. A build and test run should simply pass as before.